Tile-edge effects driven by iD0_1 and iD0_2 compute their board position with a hard-coded 74 for the tile spacing. The rest of the board code is moving to one shared tile size. These effects need to follow it too, or they drift away from the tiles whenever the size differs from 74.

For each tile with a positive iD0_1 or iD0_2, this routine converts the column and row into board coordinates as j * 74 and -i * 74. The switch then nudges the effect onto an edge for values 1 to 4, with iD0_2 moving it the opposite way from iD0_1. Cookies, the touch guide, hints, arrows and blocks are all switching from the literal 74 to BM_cGameController.TILE_SIZE. If this spot keeps the literal, a future size change leaves these edge effects as the one place that is wrong.

I am only swapping the base multiplication for TILE_SIZE. The 37 edge offsets inside the switch are still half of 74 written out by hand, and they need a look before anyone changes the tile size. While TILE_SIZE equals 74, behaviour is identical. A check should confirm that tile (row 2, col 3) still resolves to (222, -148) before its edge offset is applied, for both iD0_1 and iD0_2.